The Origin platform wrapper is missing the calls that the rest of the game makes for shutdown, game info, presence and achievements. Without them that code cannot use it. No Origin client runs beside the game, so these calls should do nothing and not fail. Shutting down should leave the wrapper disconnected.

Today this class in ZaldeLix.Platforms exposes the connection state, a Disconnected callback and a StartupInputT type, but none of the request calls. Other code, probably an Origin-backed achievement platform and the presence and shutdown paths, needs Shutdown, GetAllGameInfo, SetPresence, QueryAchievements and GrantAchievement with their timeout and response-callback signatures. I add them with empty bodies and a comment saying why. Shutdown only sets IsConnected to false. I still need to check that IsConnected has a setter this class can use, and whether Shutdown should also raise Disconnected.

I could throw NotSupportedException, but that would crash callers that simply forward achievement or presence updates. I could invoke the callbacks with fabricated success data, but that would tell achievement code a grant or query succeeded when nothing was sent. So the calls send nothing and never answer, and Timeout is ignored. The risk is a caller that waits on a callback. I need to confirm that callers do not block or hang waiting for one. Tests should check that Shutdown leaves IsConnected false, and that each of the other four calls returns without throwing and never invokes its callback.